When upgrading from the older format, an app folder with only ope.csv and system.ini (no JSON settings) loads operators and the TrustSync option, but the saved window position and size in system.ini's Window entry don't come back correctly. Users should find the window where they left it.

The legacy loader in OperatorManagement splits the Window value on commas. It expects four values. It assigns each numeric part to toolSysRec.WindowPosition.Left and the other fields. Nothing there creates a WindowPosition first, so the assignments probably run against an object that is not there yet, and the saved bounds never reach the form. The fix is to give toolSysRec a fresh WindowPosition just before filling it. That keeps the existing per-field IsNumeric checks, so a non-numeric value still leaves its field unchanged. Fewer than four values still throws an index error, as the comment says. I'm not redesigning that parsing here.

I still need to check where WindowPosition is read when the form is laid out. I also need to check that a default object doesn't clobber good JSON settings. That shouldn't apply, because this branch only runs on the legacy path. The test for reloading from the older ope.csv and system.ini gets a Window=10,20,1200,600 entry. It should assert that form.Bounds equals New Rectangle(10, 20, 1200, 600), next to the existing operator and TrustSyncSw checks.